Tapping "DETTAGLI" on a step of a day's itinerary does nothing at the moment, so there is no way to see the full detail of a place or an event from there. Each point should open its own detail page, built from just its id and whether it is a place or an event. The page should show the point on a map, its rating, name, type icon, favourite heart, audio when it has one, description, gallery for events and practical info. Places should offer a "VISITA" button and events a "LEGGI TUTTO" button.

Right now the helper's openPoiPage checks the button's CommandParameter. It casts to Poi or Event and then stops, with an empty branch in each case. The "DETTAGLI" button on the step cells therefore leads nowhere. The detail page class already has its handlers, such as GestureRecognizerOpenNavigation_Tapped, and its fields. What it lacks is a constructor that takes what the caller has, which is an id and a CaltezaType, and builds the page from those.

I want the constructor to stay synchronous and cheap. It stores id and type, creates a PoiEventViewModel for them and sets it as the BindingContext. Fetching the item is async and cannot sensibly run in a constructor, so the actual load waits for the first appearance. The constructor only builds the frame and then calls setPageContent("loading"), so the user sees a loading state instead of an empty scaffold. I could rebuild the whole layout once the data arrives, but the controls then have to be created anyway. Creating them once here and filling them in later keeps event subscriptions in one place. It also avoids re-hooking handlers every time the page reappears.

The layout goes from top to bottom. First comes a street Map a quarter of the screen high. Then a header row holds the ValutationGrid stars, with the audio button and the heart pushed to the end. A row with the name label and the type icon follows, then the description label. After that come a horizontal HVScrollGridView for thumbnails and a two-column info Grid split 0.15 and 0.85. All of this sits in a ScrollView that fills an AbsoluteLayout, and that layout becomes mainLayout. The heart image is bound to "poi.heart_image" and a toolbar item's icon to "heartToolbar". Favourite state lives in the view model, and binding lets both hearts follow it without the page pushing values by hand. The name, description and stars are left for the loading step to fill.

Some edge cases need care. The audio button starts hidden and should only show when the item actually has audio. The thumbnails also start hidden, since the gallery only makes sense for events. The visit button text depends on the type: POI gets "VISITA" and anything else gets "LEGGI TUTTO", because places open their inner structure and events their full description. The map has no pin or position until the item is loaded, so the load step must move it. The appearance code probably must load only on the first appearance. Otherwise coming back from a child page would reload the item and reset the info state. That state is isOpenInfoPage and infoUtilIndex, which I reset here. I also prepare a LogAction with the id, the type name and the operation "Open details" so the opening can be logged.

Other pieces have to follow. openPoiPage should navigate to the new page with p.id and CaltezaType.POI, and the Event branch needs the matching event call. The step cell passes the bound item as CommandParameter, which is what makes that cast work. PoiEventViewModel needs a constructor taking id and type. Audio_Clicked, AddIcon_Clicked, Visit_Clicked, Thumbnails_SelectedItemChanged and SelectedToolbarItem_Clicked must exist with the right signatures, and that still needs a check.

A test should pin down a few things. Constructing with CaltezaType.POI yields a visit button reading "VISITA", and constructing with any other type yields "LEGGI TUTTO". The log action carries the given id, type.ToString() and "Open details". Audio and thumbnails start invisible, and exactly one toolbar item is added. The page also starts in the loading content. Through openPoiPage, a Poi parameter should push a detail page for that id.